The x86 code generator carries several local variables that are assigned and then never read: function-scope lookups, a node's type, source and destination cast sizes, a leftover instruction-prefix string, and an arch-data cast in a memory-check helper. They produce unused-variable compiler warnings and make readers think the values matter. Clean these out without changing the code that gets generated.

Several x86 codegen routines start by grabbing locals that nothing after them uses. There is fscope from Container.FuncScope in the general expression path, in GetCastExprCode_NonFloat, in the other cast path that reads SrcMem, and in the bool/condition path that builds x86MoveCondBranch. There is also ntype from OpNode.Type, SrcSize and DstSize from the child's and cast node's Type.Size, and the string "\tmov " in the move-splitting logic. That string is probably a leftover from when the instruction text was built by hand. In the IsMem extension, ND is cast from Node.ArchData and never touched. I will check each one within its own method to make sure it is not read later in a branch I would miss. The property reads involved are Container.FuncScope, Type.Size and ArchData. I believe they have no side effects, but I will confirm that before dropping them, because a getter that computes or caches something would make the removal change behaviour.

The right fix is to delete these locals, not to silence them with discards or pragmas. Nothing depends on them, and keeping them only hides the real intent of each routine. I am only removing declarations, not changing any logic, so the emitted assembly should be byte-identical. The check is to build with warnings on and confirm these warnings are gone. Then I will run the existing codegen tests, or compare output for a sample set of programs before and after, to make sure nothing in the generated x86 changed.